Several actions on the main form leave the model or its results in a bad state. Pressing delete with an empty or out-of-range line number wipes the structure lists even though no line is removed, and a non-numeric line number crashes the form. Opening a file keeps the previous model's moment, shear and axial results and their result files. Calculating again appears to pile new results onto the old ones. Exported images are written as BMP. Invalid input should only give a message, every new model or calculation should start from clean results, and exported images should be PNG.

In btnDelete_Click the handler clears Moment, Shear and Push, hides the results with thisNoShow, clears deleteLineData, calls clearThisObject, deletes the result files and only then reads rtbEdition.Lines and checks tbDeleteLine. Because clearThisObject runs before any check, the "输入行数不能为空！" branch and the "less than one" branch both leave the structure lists empty while the editor text is unchanged. The model is rebuilt from the kept lines only in the successful path, so after a rejected delete the lists and the editor disagree. Also, nothing catches text that is not an integer, so int.Parse(tbDeleteLine.Text) throws.

I'll move clearThisObject down to the point where lines are really removed, right before rtbEdition.Clear() and deleteSelectedLines, which replays the kept lines. That way the lists are cleared only when they are about to be rebuilt. I am not wrapping the parse in a try/catch. Instead I'll add a branch after the empty check that uses int.TryParse, shows "输入行数格式错误！" and resets the box. The later branches still call int.Parse, but by then the text is known to parse, so they keep working unchanged. The result clearing at the top of the handler stays as it is. The comment already says every delete discards results and result files, and I'll reword it to say the lists are cleared only when lines go.

ToolStripMenuItemNew_Click clears the editor and the lists and then repaints the panel, but Moment, Shear and Push are left alone and the result files stay on disk. A freshly opened model can therefore still show or export the old diagrams. I'll clear the three result lists, call deleteFile and call thisNoShow there too, the same cleanup the delete handler does, and update the comment to match.

In the calculation path, after formElse.button1_Click runs, saveToThisMoment, saveToThisShear and saveToThisPush read the result files into the lists. Running the calculation twice probably appends a second set, because nothing empties the lists first. I'll clear Moment, Shear and Push right before those three calls, so each calculation holds exactly one set. I still need to confirm that the save methods append rather than replace. If they replace, the clearing does no harm.

The four export handlers (structure, moment, shear, axial) each call map.Save with ImageFormat.Bmp. The file gets whatever name the user types but always has bitmap content. I'll switch all four to ImageFormat.Png. The saveFileDialog1 filter and default extension still need a look so the suggested name says .png. Other forms in this round get the same treatment for Double.Parse/int.Parse on load values, angles, stiffness, support displacement, node and element numbers. In isCorrect, the fraction and decimal checks now test the parsed value, so transferToNum can parse anything that passes.

A test should pin down several things. An empty, zero or non-numeric delete line number shows its message, does not throw, and leaves the structure lists and editor text unchanged. A valid delete still rebuilds the model from the kept lines. Opening a file after a calculation leaves the three result lists empty and removes the result files. Calculating twice gives the same result counts as calculating once. Each exported file starts with a PNG signature rather than "BM".